On Linux under Mono, opening a generated report PDF fails, both from the noise report with "open in reader" and from the report view. The finished file should open in the desktop's default viewer, as it already does on Windows, so users can see their report immediately.

Today every caller hands the PDF path straight to Process.Start. On Windows the shell resolves the file association. Mono 6.8, though, refuses to pass a file that is not executable to the desktop's opener and throws a Win32Exception, so nothing opens. I want one small static helper next to the other helpers in ElreTec.Controller. It tries Process.Start first, and only when that throws a Win32Exception on a Unix platform does it start xdg-open with the path. Catching only that case keeps Windows behaviour untouched and lets real errors elsewhere surface as before.

The path has to be quoted, because report file names contain spaces. The date separator is a related concern: culture-formatted filenames can contain '/', so that caller must replace slashes as well as colons. Both the reporting controller and the report view need to switch to the helper. A test should pin that Windows never reaches the fallback.